The dual-pricing preview fixture on Pos01Page builds only for Windows. It calls WinUI types directly to resize the dialog window, measure where the credit balance sits, hide the payment dialogs and capture screenshots, so every non-Windows target fails to compile. It also still uses old TenderKind member names that the enum no longer has. I want the fixture to compile on every platform. Its platform-neutral checks, such as tax-row reconciliation, two-tax captions and amounts, and tender dialog totals, should run everywhere. The WinUI-only layout and screenshot steps should stay unchanged on Windows.

The fixture mixes two kinds of work. It drives a Pos01Page through several sales: five taxes, two taxes, no tax, and a zero fee. For each one except the no-tax sale, which is only captured, it checks label texts and totals against the calculated quotes. Around those checks sit WinUI calls. It casts the owner's handler to Microsoft.UI.Xaml.Window to set an overlapped presenter and resize to 1024×768. It takes the page's PlatformView as a UIElement, calls UpdateLayout, and uses TransformToVisual to confirm that the credit amount lies inside the page. It also calls HidePaymentDialogs with that root and saves PNGs through AgeVerificationPreviewPage.CaptureElement. The comment says the window cast simply yields null off Windows. That holds at runtime, but the Microsoft.UI types do not exist on other targets, so the code never compiles there.

A runtime platform check would not fix this, because the problem is at compile time. The type names themselves must disappear from non-Windows builds. So I am putting each WinUI-dependent stretch under a WINDOWS conditional. The other edited file does the same with its Microsoft.UI usings, its window Activated handler and its AppWindow resize. I keep the guarded regions tight. The declarations of root, creditAmount and amountOrigin move inside the guard, so every later use of them must be guarded as well. That covers the viewport bounds check, each UpdateLayout and HidePaymentDialogs pair after Render, and every capture. The decimal.Parse reconciliation of tax rows and the caption and amount checks read only MAUI labels and quote values, so they stay outside the guard and now run on every platform. Inside the resize block I am also wrapping the presenter and resize calls in their own WINDOWS conditional. The outer guard already covers them, so the inner one has no effect, and I may drop it.

The viewport assertion is the one real loss off Windows. It needs transformed bounds from the platform view, so non-Windows builds no longer check that the credit balance fits. The tax-row reconciliation stays portable, and it is the stronger check.

The second issue is the enum. TenderKind no longer has Card, Ebt, Mercury, Restore or CashbackOnCash, and the other files already use Credit, EbtFood, StoreCredit and Cash. I am mapping each old name to its replacement: Card and Mercury become Credit, Ebt becomes EbtFood, Restore becomes StoreCredit, and CashbackOnCash becomes Cash. The expected-total rule then reads TenderKind.Credit with a fee above zero → 45.54, and every other tender → 44.00. The card-with-fee branch that hosts the dialog in a ContentPage for the screenshot keys on Credit. ExternalCardPayments.Accept for the closeout settles with Credit at 7.17. After the mapping the tender arrays hold repeats, Credit twice and Cash twice, so some dialogs are built and checked twice. That adds no coverage, and the lists need a follow-up to drop the duplicates.

The rename reaches further than this file. The WPF MainWindow card path, the numeric entry modes and the memory fixture's rejected-tender filter all move to the new names. I still need to check that DualPricing.Due, TenderCheckout.Caption and JalreraPaymentDialog treat Credit the way they treated Card, especially for the 3.5% fee.

For tests, a non-Windows build of the app project must compile. On Windows the fixture should still produce the same PNGs. Off Windows it should still throw on a mismatch in tax reconciliation, two-tax captions, the standard-screen tax labels, or the 45.54 and 44.00 dialog totals.